Closing AutoCopier in the middle of a run does not always stop cleanly. If I close it while a single rule is still searching for files, before any copy has started, it treats the window as idle instead of asking whether to cancel the current operation. And when a run such as Process Now is cancelled because I am quitting, the app still kicks off a fresh contents search on its way out. A close or File > Exit at any point in a run should cancel the whole run, copy nothing more, and start no new work.

Right now processSingleRule calls ProcessRule on the selected rule first and only then calls showWorking(true, CopyState.Copy). So while the rule's search is running and pumping messages, the form does not yet count as busy. A close that lands in that window gets the plain "Are you sure you want to close AutoCopier?" question rather than the one about cancelling the current operation(s). It probably does not flag the run for cancelling either, so the copy could go ahead after the user agreed to quit. The fix is to call showWorking before ProcessRule, so the working state covers the search as well as the copy.

The second problem is at the end of a run. After resetting cancelCurrentCopy, the code always calls SetContentsView to refresh the contents. When the run ends because the user chose to quit, that starts a new contents search on a form that is closing. I want to skip the refresh when quitAfterCancel is set. I prefer that to checking cancelCurrentCopy, because that flag is cleared just above and applies to any cancel, while only the quit case should skip the refresh. An ordinary cancel should still refresh as it does today.

In the existing test, Close_DuringACopy_NoKeepsItGoingAndYesCancelsItThenQuits, a boolean picks between idle and copying via processRuleToolStripMenuItem. I will replace it with two parameters. The first names the button that starts the run, or null for idle. The second is a flag for closing during the search rather than during the copy. For the search case, I queue the close with BeginInvoke so it runs at the search's first message pumping, before anything is copied. I expect the cancel question, or no question for File > Exit, and with Yes the form is disposed and nothing lands in the destination. For the copy case, I keep the OnProgressChanged hook on the copier and add a tsbProcessNow run that quits through File > Exit. That covers the end-of-run path separately from the single-rule path.

The copied count now depends on whether a run was started, not on a copying flag: two files in the destination only when a run was started and the answer is No. The existing checks stay. The dialog count depends on whether a question is expected, the destination and source counts must add up to two, and the settings file must be rewritten when the answer is Yes. With an answer of Yes, nothing may be copied, not even the file in progress.

The new assertion is about the contents search. I capture main.CurrentWorkerThread right after startup, which is probably the startup contents search. At the end I assert it is still the same instance, so a run cancelled to quit has started no new search. For the idle row this holds trivially. It is the Process Now and rule rows that exercise the quitAfterCancel guard. I still need to confirm that the single-rule path also reaches the guarded refresh, or otherwise starts no search, so the processRuleToolStripMenuItem rows pass for the right reason.